The query form test for the Short Name criterion only checks that nothing matches when no name is given. That cannot catch a filter that drops everything. The test should show that querying a real short name, such as "Pak 40", keeps exactly that entry.

Today the Short Name case builds a fresh form with NewQueryForm, ticks coShortNameCheckBox through the Query helper and asserts an empty result, then checks that fQueryForm.lResultsList is empty too. The comment says Short Name has its own else branch where no entry is named as the query. The assertion therefore holds for any implementation that returns nothing. A broken comparison in that branch would pass just as well as a correct one, so the test says little about how the branch behaves.

I will set fQueryForm.sShortNameQ to "Pak 40" before running the query and assert that the result is exactly the single entry "Pak 40". That pins both sides: the named entry survives, and the other three fixture entries ("Pz IVG", "Pz IIIJ", "KV-1") are dropped. I drop the separate lResultsList check because Query probably reads its names from that list, but that is worth confirming. I also update the comment to match. The production code needs no change for this, provided the branch already compares the stored name with sShortNameQ, which I still need to look at.